The core device library has a reworked public API, and the main commander window no longer builds against it. The window still uses the old prefixed names for the connection mode, the database section and the database file format. It reads the port straight off the device and passes the event list to the device by reference. The window should build and behave as before: reconnect on startup, show status-bar text, enable or disable menus by mode, export and import the database, and load events automatically. It should only follow the new library names and calling conventions.

Right now the main form reads the mode through names like EMode.oeOnline, EMode.oeOffline and EMode.oeNone. It does this in many places: the startup reconnect, the status-bar message, SetConnectionInfo, SetMenuDependence, the app-settings dialog, the connect/disconnect menu handler, export, import and the auto event loader tick. The core library now exposes EMode.Online, EMode.Offline and EMode.Disconnected. It also exposes EDatabaseSection.All and DatabaseHandler.DatabaseMode.XML and Binary. The device port moves behind device.DataLayer.Port, and Events_Get takes its list as an out parameter. The events tab has already moved to the out form and to the GSMDevice.EProgressingOperation indexes, and the new calendar tab is written against the same API. This form is what still holds the build back.

The fix is a mechanical rename at each use site. oeNone maps to Disconnected, not to some other "None". SetMenuDependence keeps the same logic: every device menu but settings, and tcContent, are enabled or shown whenever the mode is not Disconnected. Settings stay enabled only when Online. The connect item's text switches on Disconnected. I am not adding a compatibility alias or a shim in the core library. The other callers already use the new names, and two spellings for one mode would only invite mixing.

One edge case needs a real look. The startup code compares the DeviceMode configuration string with Convert.ToString of the enum value. The comment says the stored value is the enum name written on closing. After the rename, the comparison looks for "Online" and "Offline". A configuration saved by an older build would hold the old names and would match neither branch, so the tool would start disconnected once. I need to check how the closing code writes DeviceMode and decide whether that one-time fallback is acceptable. The alternative is to accept the old names too. Either way, the comments above that block and above the connect handler still mention oeOnline, oeOffline and oeNone. They should be updated so they don't describe names that no longer exist.

In AutoEventLoader_Tick, the code builds an ArrayList and then calls Events_Get. With an out parameter, that initial allocation becomes dead, because the callee must assign the list. It is harmless, but the next step, SynchronizeEvents(ar), now depends entirely on what the device hands back. The same applies to the import path: DatabaseHandler.Load still writes into device.database through out, and DB_Fill_Device now takes EDatabaseSection.All. The export path's choice between XML and Binary by FilterIndex is unchanged. So is the import's decision by the last three characters of the file name, compared case-insensitively.

The port string in SetConnectionInfo now comes from device.DataLayer.Port. I probably need to confirm that DataLayer is always set while the mode is Online. Otherwise the status-bar line could fault right after a connect. The other identifiers the form uses need a scan for further renames the compiler will flag: SerialNumber, FW_Version, IsError, Database and DispatchError.

For tests, the new test project already covers TBPhoneNumber's restriction check and a calendar round trip through UCCalendar against a connected device. For this form, the valuable thing to pin down is the mode handling. A test could drive SetConnectionInfo, or at least SetMenuDependence, with Disconnected, Offline and Online. It would assert that settings are enabled only for Online, that the content tabs are hidden only for Disconnected, and that the connect menu text flips accordingly. It would also be worth a test that a database exported in XML and Binary loads back equal, since that path now uses the renamed format values.